In the zombie pool's GetNewZombie method, the local that holds the index of the pool slot being handed out is named `result`. That name is misleading because the method returns the zombie, not the index. Renaming it to describe what it holds makes the pooling logic easier to follow.

GetNewZombie reads _nextZombieAvailable into a local called `result`. It initializes the zombie at that slot with the position, difficulty factor and underground flag. It then advances _nextZombieAvailable, wrapping it back to 0 when it reaches the limit, and returns _zombiePool[result]. The name `result` suggests the value the method returns, but what it actually holds is an int index captured before the counter moves. A reader could think the int itself is returned, or lose track of which slot is meant once the counter has changed. Naming it zombieIndex says exactly what it is.

This is only a rename. The snapshot has to stay, because the slot must be captured before _nextZombieAvailable is incremented and wrapped. Otherwise the wrong zombie would be returned. No behavior changes, so no new test is needed. Existing pool tests should still return the same zombie that was just initialized, including at the wrap to 0.